The configuration manager source file for the FDT12 host's DTM business object carries a long header of using directives, and many of them are no longer referenced. They point at frame, data type, file, persistence, communication, project tree, topology-helper and FDT builder namespaces. This clutter hides the file's real dependencies and couples it to assemblies it does not need, which makes refactoring and reference pruning harder. The header should import only the namespaces the configuration manager actually uses, with no change in behaviour. The same clean-up is going on across sibling manager files.

Today the header of this configuration manager file imports a broad set of namespaces. These include the ApplicationBase core namespace and the Frame DataTypeService and FrameService, in both their application and implementation forms. They also include the Fdt Frame extension, the old FDT DTMBusinessObject host namespace, the DTM v120 namespaces, and FileService, CommunicationService, PersistenceService and ProjectTreeStructure. On top of those come the topology helpers and implementation, the PropertyDefinition framework namespace, and the whole FDT12 builder family with its Products, Environments, DTMParameters and Channels parameters. Judging by the body, the class probably only needs BasicDataTypes, DesignByContract, Logging, the Fdt Topology extension, UploadDownloadService, DataSynchronizationService and Frameworks.BasicDataObjects. The rest looks like leftovers from earlier code moves.

I'll remove the directives the compiler does not need and keep the seven that remain in use. Each removal still has to be checked against the file body. In particular, the ConfigurationManagerNames import and the old FDT.DTMBusinessObject namespace might still supply a constant or an extension method, and losing one of those would only show up at build time. Extension methods are the easy case to miss, because an IDE "unused" hint can be wrong when a using brings in only extension methods. So I'll rely on the compiler rather than on visual inspection. I'll leave the blank lines alone, because the change is limited to imports and I don't want to disturb the grouping more than that.

The parameter manager state machine files and the function manager action layer files are getting the same trim, so these edits should land together. The check is that the whole solution builds without new warnings or errors. A removed namespace must not have been silently resolving an ambiguous type name, because dropping it could make the compiler pick a different type. The existing configuration manager tests should then pass unchanged. No new test is needed, since behaviour is meant to stay identical.